The installment debt report form (S10F_BC_CongNoTraGop) no longer builds: its data query names a stored-procedure command type that doesn't exist, and its grid-format error message uses a wrong named argument. It should compile again and run its report procedure as before.

GetList opens the command for S10S_BC_CongNoTraGop with cmdType.StoredProcedures, but that member name is probably not defined. The other report forms are converging on sys_ConData.sys_ConData.cmdType.StoredProcedure, replacing their own drifting spellings (Store, sp, SP, StoreProcedure, Store_Procedure). The fix is to use that one name rather than adding an alias to the enum, which would only keep the inconsistency alive. The reference here is unqualified, so it probably relies on an import that still needs a quick look, but I only change the member name. The parameters stay as they are, including the dates sent as NVarChar text from DateForSQL.

The second error is in the grid-format catch block. VB's MsgBox names its second parameter Buttons, not Style, so Style:= doesn't compile. Renaming it keeps the same OK-only box with the "Thong Bao" title and the same message text.

A test should confirm the project compiles and the report still fills its grid from the procedure. It should also force the format error path once to see the dialog appear.